A list obtained by field value from the read-only context, such as books looked up by title, stays empty after a matching row is created and committed in another context. Committed changes that match the filter should appear in such lists straight away. Right now callers see stale results and have to rebuild their lists to pick up new data.

Today `Add` checks `rows.Contains(item)` under the lock. If the row is already there it returns without raising `OnRowListChanged`, so `entityLists.RowListChanged` only hears of rows the first time they join. `RowChanged` goes through that same path. A row that is already in `rows` but that an entity list could not show yet therefore never reaches the lists again. The likely case is a read-only list and a row that is not yet committed. When the commit arrives, `RowChanged` sees the row still matching the filter and calls `Add`, and `Add` stays silent. I'm inferring that the read-only list filters uncommitted rows on its own side; that still needs a look, but it fits the symptom.

I don't want the public `Add` to start re-notifying for duplicates, because other callers rely on it being idempotent. So I'll keep the public `Add` as it is and route it to a private overload with a `notifyContained` flag. The containment check and the insert stay inside the lock, and the event is raised outside it, as now. Only `RowChanged` passes true, so every matching change notifies. Entity lists then have to tolerate an Add for a row they already hold, which is worth checking. The new test should cover this: get a read-only list for title "Listed", commit a new book with that title elsewhere, and assert the list then contains ISBN "777".